Sending a file to the device fails on systems whose paths use forward slashes. Only the text after the last backslash counts as the file name, so a full path like dir/a.txt is sent whole. The length passed along also counts the full path rather than the name. Sending should work with either separator, and the file read back by name should match.

Right now the send code finds the file name with iFilePath.LastIndexOf("\\"). On a platform whose separator is '/', that finds nothing and returns -1, so the whole path is copied into SendData at offset 5. Separately, the length handed to ZEMBPRO_SENDCMDDATA is iFilePath.Length+4+1, which counts the full path even when only the trailing name was copied. So even on Windows the device is probably told about more bytes than the name actually takes up. I'll search with LastIndexOfAny over '\\' and Path.DirectorySeparatorChar. That keeps backslash paths working everywhere and also handles the native separator. I'll compute the length from iFilePath.Substring(i+1).Length so it matches what was copied.

The sibling sender builds its 1700 buffer with the same pattern, so it gets the same fix. Its length becomes tmpFileName.Length - nIndex - 1. Names longer than the space after the header still make Array.Copy throw before the try, and I'm leaving that as it is. A test should send files by slash paths through both SendFile and SSR_SendFile, then read them back by bare name. The bytes must come back equal.